The expanded mission view is hard to read and maintain because its local variables have meaningless names such as num, str, text, gameObject, gameObject2, component and component3. Someone changing the counter progress bar, the objective header, or the reward panels (currency, hero XP, items) has to trace each variable to learn what it holds, and the near-identical numbered names are easy to mix up. Give these locals names that say what they are, so the code reads clearly. What the player sees, including progress values, header text and reward panels, must not change at all.

Right now the counter branch reads requirement.Quantity into an int called num, bumps it by one for hero objectives, clamps the player's counter quantity against it, then feeds it to UnityUtils.UpdateProgressSlider and into the "quantity/target" label. The header code loads a format string into str, falls back to the "unknown_text" script entry when it is null, and formats it with the objective value. The reward setup builds three kinds of panels, each with an instantiated GameObject and its component, named gameObject/component, gameObject2/component2 and gameObject3/component3, plus a text local for the item quantity suffix.

None of this is wrong in behaviour. The problem is the names. num is really the target quantity, and after the hero increment it means "target including the hero slot", which the comment explains but the name hides. str is a format string, not arbitrary text. The numbered GameObject and component pairs only tell you which loop they belong to by their digit, and text is the " x N" suffix. I'll rename them to targetQuantity, headerFormat, currencyRewardObject/currencyReward, xpRewardObject/xpReward, itemRewardObject/itemReward and quantitySuffix. The panel types, CurrencyRewardPanel and ComponentPanelLargeReward, stay as they are.

I could go further and pull the three near-duplicate "instantiate, parent, reset scale, add to list, get component" blocks into a helper, since the code clearly invites that. I'm holding back on purpose. A rename is easy to check, and a structural change mixed in would make it much harder to confirm that nothing moved. The parenting and scale-reset order matters, as the comment about scale notes, so I want that sequence to stay visibly the same in each block. Extracting a helper can come later as its own step.

One detail needs care. The label currently passes (long)num to TextUtils.DisplayShortenedValue. With targetQuantity I'm dropping the explicit cast. If DisplayShortenedValue only has a long overload, the int widens implicitly and nothing changes. If there is also an int overload, the call would now bind to that one, and the formatting could differ. I need to check the overloads of DisplayShortenedValue before relying on this, and keep the cast if an int overload exists. The slider argument targetQuantity - quantity is still int minus long, so it stays long, as before. The clamp comparison quantity > targetQuantity and the assignment back into the long quantity keep their current types.

Since these are all locals, no other file should need touching. I'll still make sure no new name shadows a field on ComponentMissionExpanded. In particular, gameObject was hiding the MonoBehaviour's own gameObject property, and currencyRewardObject removes that shadowing without changing which object each line touches. Each renamed local except headerFormat lives inside its own loop or if block, so the new names can't collide with each other.

This code has no logic change to test in the usual sense, but a check should confirm the output is identical. For a counter requirement with a target of 1 or less, no bar should show. A hero objective with target 3 and a hero present and 2 counted should show 3/4. A counter above the target should clamp to the target. The header should fall back to the unknown text when the server entry is missing. Currency, XP and item panels should show the same icons, values and " x N" suffixes, with items of quantity 1 showing no suffix.